The campaign test in this file that beats the first territory's checkpoints in order and checks that the boss unlocks the next territory does the same work as the map test that shows the new territory. Keeping both makes the suite slower and twice as costly to maintain. The campaign progression checks should live in one place.

Here the test CheckpointsAreBeatenInTurnAndTheBossUnlocksTheNextTerritory plays through territory 0. It wins checkpoint 0 twice and loses checkpoint 1, then asserts CurrentCheckpoint is 1. It wins checkpoint 1 and asserts territory 1 is still locked. It beats checkpoint 2 and asserts territory 1 is unlocked and is GetHighestUnlockedTerritory. It also records CampaignProgressChangedEvent as "1_2", "1_2", "1_3", "1_3". The map test BeatenBossUnlocksTheNextTerritoryWhichTheMapShowsWithItsTutorial only calls TestGame.BeatFirstTerritory, so I'll inline that same checkpoint sequence there, with its CurrentCheckpoint and locked-before-boss asserts. Then it covers those steps and this test can go. The same trimming applies to other files where neighbouring tests repeat coverage.

The map test doesn't pick up everything. It won't check the progress-event strings or GetHighestUnlockedTerritory. I need to decide whether losing those is acceptable or whether they are covered elsewhere, and I should probably check that. The pack-coin test that follows is untouched. After the deletion I should check whether List or other usings in this file become unused.